The scene-building code refers to the language-switching components (SystemLan, SystemLanMat, SystemLanTex) through an extern alias named part2. The assembly that holds those components is going to be referenced under a different alias name. Until this file uses the same name, the scenes cannot be built: the title scene's board localisation and the systemLanguage object every scene creates are affected.

Right now Build always adds a part2::SystemLan to a "systemLanguage" object. The title scene also puts part2::SystemLanMat on the linkBoard and part2::SystemLanTex on the errorBoard, each with its English asset assigned. The alias is declared once at the top of the file with extern alias part2. The components live in a separate assembly that is probably referenced with an alias because another assembly has types with the same names. That assembly's alias is changing to firstpass, so every qualified reference here has to follow or compilation fails. The extern alias declaration itself is the other thing that has to change.

The change is a straight rename. The declaration and all three qualified usages get the new alias, and nothing else changes. The other components in the title scene, SystemLanguageMaterial and SystemLanguageSetting, are used without an alias and keep resolving as they do now. I still need to check that the project or compile setup that assigns the alias actually uses firstpass, that no other file still says part2, and that the unaliased types don't start clashing. A good test builds each scene name Build handles. It should check that the systemLanguage object carries the aliased SystemLan and that the link and error boards get their components with the English assets set.